When a timetable is deserialized with ReadXml, it keeps reading until the reader runs out instead of stopping at the timetable's own closing tag. Sibling or parent content gets consumed, which breaks embedding a timetable inside larger XML documents. It should read only its own element and leave the reader just past that element.

Right now ReadXml loops on reader.Read() and switches on NodeType until Read returns false. The old comment even admits it runs to the end of the reader rather than stopping at the timetable end element. Inside a containing document, that swallows every following sibling and the parent's end tag, so the caller's serializer ends up lost. The usual IXmlSerializable contract expects the implementation to consume exactly its own element and leave the reader after it.

I'll note the reader's Depth on entry. In the loop, an EndElement at that same depth means we've reached our own closing tag, so I advance once past it and break. Nested end elements sit deeper and still reach the switch. An empty element like <Timetable/> produces no EndElement, so I handle it first: read past it and return. I'm comparing depth instead of matching the element name, because a child element could share the name. Tests should cover a timetable followed by a sibling that is still readable afterward, the empty-element case, and nested elements that share the timetable's name.